Playing win-line animations crashes when a line's effects data has no item entry for one of its reels. Instead of throwing, the item group should animate the line's items on the reels before the missing entry and leave the rest still, so one incomplete entry doesn't break the spin's animations.

In the line-animation loop, each pass picks `r` (reversed when expanded) and reads `lineFx.itemsData[r]`. It then appends `itemFx.statsId` to `logString` before it reaches the guard that already skips on `!lineFx.matches[r] || itemFx == null || itemFx.itemObject == null`. So a null entry throws a NullReferenceException in the logging line, and the guard meant for it never runs. The smallest fix is to make the log read `itemFx?.statsId`, which lets the existing guard deal with the null. Reordering the loop or adding a second null check would duplicate a condition that is already there.

For the test I stop the reels on 9, 11, 19, 4, 3 and build `ReelResultsEffectsData` from that result. I null out `itemsData[3]` for line 1 and call `PlayAnimations` on item group 2 with just that line. The test should pin the exact per-reel state for row 1: reels 0 through 2 playing, reels 3 and 4 not. That catches both the crash and any animation running past the missing entry. The test needs `System.Collections.Generic` for the line list.